The scene tests build room objects and perform drags with their own private helpers, and these copy logic that the host side already has. When the host changes how it builds a sprite with a collider, or how a drag runs, the tests keep checking their own copies and miss the change. I want the tests to build objects and drag through the same code the host uses. The pickup test should be cut back to what each item kind does when tapped. Overlapping inventory and drop cases can move out to the jobs' own tests.

Today SceneTest keeps its own Thing. It makes a GameObject, parents it, places it at (x, y), gives it a SpriteRenderer with Scene.Blank(name), and adds a BoxCollider2D when the object is tappable. Put, Hidden and Piece all call it, and several puzzle tests call it directly for windowB, codeA, carpet, heartA and machoB. Drag is also hand-rolled. It sets EngineDriver.MousePosition to the object, asserts MouseDown, moves the mouse in four steps with MouseDrag and a Frame before each, waits two frames, calls MouseUp, and then runs 0.15s. Commands already has its own Drag that the host uses, with the summary "Mouse down on the object, moved to (x, y) over a few frames with OnMouseDrag, mouse up". So the tests and the host each hold a copy of the same gesture.

The copies will drift. Commands.Tap now refuses a Button that a tap cannot reach, and it routes through its own MouseDown and MouseUp wrappers instead of calling EngineDriver directly. A test-side drag that talks to EngineDriver itself would skip whatever Commands does around the gesture. I want the tests to pass only if the host's path works. So Drag becomes a single assert on Commands.Drag(c.gameObject, x, y) followed by the same Run(0.15f). Commands.Drag is private today, so I need to make it reachable from the test assembly. Object building goes through Scene.Thing(parent.gameObject, ...). It takes a GameObject where the old helper took a Component, so every call site passes .gameObject. ComponentTests makes the same kind of move: its private Clip and Ui helpers give way to Scene.Clip, Scene.Img and Scene.Txt. I still need to check that Scene.Img with a null sprite leaves the same Image components the old Ui(..., typeof(Image)) calls made, because CellStage.Setup and the popup lookups depend on them.

I could keep thin wrappers named Thing in SceneTest that forward to Scene. That leaves a second name for one thing, and it would hide the parameter change. I'd rather call Scene.Thing at each site.

Putting the host's drag under the tests changes the timing a little. The old loop stepped exactly four times and then waited two frames before MouseUp. Commands.Drag decides its own steps. Tests that check positions right after Drag rely only on the trailing Run(0.15f), so they should hold. The tests that drag items onto target rects are worth a look, in case they were tuned to the old frame count. Commands.Drag returns a bool for a failed MouseDown, so asserting on it keeps the old "mouse down must land" check.

The pickup test also carries more than its name claims. It builds four Sphones so it can fill the inventory to five and then show that a sixth tap is refused. That inventory limit is not HideAndGetItem behaviour. I'm trimming the test to one Sphone, the Cane that reveals lampB, and the TowelRight that goes in without the itemScreen, and renaming it to TappingAnItemPicksItUpAsItsKindDoes. The end assertion becomes the inventory equal to phone, cane and towel. The full-inventory refusal still needs a home, and I should make sure some test still pins it. In EngineRulesTests I'm dropping the rect 1 use-up path and the wrong-rect drops for the same reason, and pointing to job 13's own test. I'm also removing the section-load copy test from that file, and it needs a new home as well.

What the tests must still pin down: the item screen shows the tapped item's sprite name, and the item is inactive after 0.6s. Cane shows its lamp, the towel skips the item screen, and inventory order follows pickup order. Every drag-based puzzle should still pass through Commands.Drag with its existing end checks.